The Objo plugin registration code for the WebP exporter and importer declares a local for the target instance in every method handler. The handler casts slot 0 to the concrete type, stores it in that local, and uses it once. This differs from how the other format registrations (JPEG, BMP, ICO and the rest) are being written, and it makes the file noisier to read and to review. The wanted outcome is that each WebP instance-method handler reads and calls the instance inline. Registered names, signature strings, argument slots and result kinds must stay exactly as they are, so scripts see no change.

Right now each instance-method handler in this file is built the same way. `SaveToMemoryBlock` on `RawWebPExporter`, and `OpenFromFile`, both `ReadHeader` overloads and `OpenFromMemoryBlock` on `RawWebPImporter`, all first declare `var instance` by casting `invocation.GetInstance(0)` to the concrete type. The next statement then calls the method on that local and passes the return value to `SetBufferResult` or `SetInstanceResult`. The local is read exactly once and has no other purpose. It only adds a line per handler that differs from the registrations for the other formats.

The need is consistency. The JPEG, BMP and ICO registration files are being rewritten to cast `GetInstance(0)` inline at the call site, so the WebP file should match. I could keep the local and rename it to something common instead, but the sibling files have settled on no local at all. Matching them lets a reviewer compare format files side by side and see only the type names differ. Folding the cast into the call expression gives one statement per handler, and the other files use the same form.

Behaviour has to stay identical. Inlining does not change when the cast runs relative to reading the arguments. Before, `GetInstance(0)` and the cast both ran before `GetString(1)`, `GetBuffer(1)` or `GetInstance(1)`. After inlining, C# still evaluates the receiver expression, cast included, before the argument list, left to right. A wrong slot-0 type therefore still throws `InvalidCastException` at the same point, before slot 1 is read. A null instance still fails on the member call, as it does today. The static `Information` getters registered with the `true` flag read no instance, so they are not touched. I keep the explanatory comments, placed directly above the rewritten statement. The two `ReadHeader` registrations stay distinct through their signature strings "ReadHeader(String)" and "ReadHeader(MemoryBlock)", which I leave unchanged.

The other format files get the same treatment in this pass: JPEG, BMP, ICO, and probably more that are not in front of me right now. In the ICO file, an extra inner block around each handler body also goes away. In BMP, `SaveToFile` keeps its trailing `SetNothingResult()` after the inlined call. In this WebP file I only touch the handlers that declare `instance`. I leave registration order, type names and method names alone.

For tests, the useful thing to check is that script-visible behaviour is unchanged. Each WebP method should still resolve by its registered signature string. `SaveToMemoryBlock` should still return a buffer, and the importer methods should still return an instance result. Calling with a wrong object in slot 0 should still raise the same exception as before. An existing round trip through the host would probably cover most of this: export a `RawBitmap` to a memory block, then read it back through `OpenFromMemoryBlock` and both `ReadHeader` overloads.